On the GST Check List report, the Sales tab does nothing when its Show Report button (in the To date box) is pressed, so its grid never lists any sale bills. The Purchase tab already works this way. Pressing Show Report on the Sales tab should fill the grid with the sale bills between the tab's From and To dates, so sales can be checked for GST the same way purchases are.

The Sales tab has its own date boxes, txtFrmDtSale and txtToDtSale, and a grid, DGV_InvoiceSales. Nothing handles ButtonCustom2Click on txtToDtSale, so the Show Report button inside that box does nothing. The Purchase side already loads its grid through the GstCLst procedure, which takes branch, accounting year, from and to dates, and a tab number. Purchase passes 1, and the sales rows should come from the same procedure with 2. I'll add a handler that runs GstCLst with those parameters, formatting both dates with GlobalClass.YYYY_MM_DD, and binds the resulting table to DGV_InvoiceSales. I'll wire it up in the designer next to txtToDtSale's other settings. Keeping the sales query in the procedure, instead of writing a separate select over invmaster, means both tabs follow the same logic. It also avoids touching the shared Display routine.

The test saves a sale invoice through the entry form and reads back its invno and invamt from the newest vctype 1 row. It then opens the report, switches to the Sales tab, and raises the button label's click. It should check that the invno | invamt pair appears among the grid's rows. That confirms the wiring, the tab number and the date range all cover a bill made today.